The public method on BattleScreen that updates the fast-forward indicator is misspelled as "setFastForwrd". This makes it hard to find by search and looks sloppy to anyone calling it. It should be spelled correctly everywhere it is defined and used, with behaviour unchanged.

BattleScreen calls its own public setFastForwrd method in two places: once during setup with level 0, right after currentFF is set to 1.0f, and again in the fast-forward button handler. There the ffLevel wraps to 0 once it exceeds 3, the indicator is updated, and then Time.timeScale is set to 1 << ffLevel. The method walks the children of ffGrid to reflect the current level. The logic is fine; only the name has the typo. I am renaming the definition and both internal call sites to setFastForward and leaving the method body and the timescale handling as they are.

Because the method is public, other scripts may call it by the old name. I still need to search the project for every reference, including any string-based lookups such as SendMessage or Invoke, since those would not fail at compile time. Serialized UI event bindings in scenes or prefabs that point at the method also need a look. A useful check is that pressing the fast-forward button still cycles through the levels and updates the indicator.